Platform pairs behave wrongly. The stored gap between two platforms comes out smaller when the current platform sits left of its partner, when it should be the same either way. A platform whose lift timer holds -10 still runs the lift logic. Both need fixing so spacing and lifting stay consistent.

On the first update, each platform stores `distance` from its partner. The comment says the 0.04 screen-width offset is part of that stored gap. Today the offset is added inside `Mathf.Abs`. When this platform's x is larger than the other's, the offset widens the gap as intended. When it is smaller, the offset shrinks the gap instead, so the result depends on which platform of the pair is doing the calculating. Taking the absolute value of the x difference first and then adding the offset makes the gap symmetric and always offset-widened. A test should pin this down: swap the two positions and expect the same `distance`.

The lift block is guarded only by `gouptimer != -100`. Judging by how it is used, -10 is probably a second idle or finished marker set elsewhere. It is not a live countdown, yet it currently falls through into the negative-timer handling. I'll exclude -10 from the guard as well. A test should check that a platform with `gouptimer` at -10 keeps its position and timer unchanged.